Instances of FileStreamHolder, SceneAssetMap and ShaderConfigHolder cannot be reliably saved or reloaded as Unity assets. All three ScriptableObject classes live in a shared file alongside serializable data classes. Each should be storable as a proper asset so the tooling that writes them works.

Right now one source file holds FileStreamElement, AssetInfo and the three ScriptableObject subclasses FileStreamHolder, SceneAssetMap and ShaderConfigHolder. FileStreamHolder's own doc comment already states the rule. Unity needs a ScriptableObject class in a file named after it to save it as an asset. None of these three classes has a file matching its name, so asset creation and reloading for them are probably unreliable.

I'll move each ScriptableObject into its own file with a matching name. Each new file needs the System.Collections.Generic and UnityEngine usings. The fields and their initializers stay exactly as they are, so existing serialized data keeps its field names. The FileStreamHolder comment moves along with that class. FileStreamElement and AssetInfo are plain [Serializable] data classes and can stay where they are. That class is [Serializable] is visible only for AssetInfo here. I haven't checked FileStreamElement's attributes. The new files still reference FileStreamElement and AssetInfo, which works because everything sits in the global namespace. I also need to check whether any assets already saved from these types have a broken script reference that has to be re-linked. A test should create, save and reload each of the three types as an asset.